The Instal method for Android phones is hard to follow because its locals have names that say nothing: flag, de, v, str, ss, and throwaway Guid variables called action and guid1. The installationApk helper names its boolean parameter flag as well. A reader has to trace each one to learn that it controls replacing an installed package, reports progress, holds a percentage, or points at the unpack folder. The names should say what each value means. Nothing the method does should change: not the install command, the progress values, the folder handling or the cleanup.

Instal decides a boolean called flag. It starts true and stays true for an Export task. Otherwise it becomes false when Mobile.ApkPosition is not ApkLoc.Both. The value goes to installationApk, which adds "-r " to the pm install command only when it is true. The meaning is "replace an installed package", but the name flag hides that. The existing comment only describes when the value is false, not what it does. The progress delegate is called de, the computed percentage is v, the unpack folder path is str, and the loaded SoftwareInfo is ss. Each of these makes the reader work out the meaning from how it is used.

I want to rename for meaning and leave behaviour untouched. flag becomes replace, and I will reword its comment so it says first what replace does and then when it is false. de becomes progress, v becomes percentage, str becomes unpackFolder, and ss becomes software. The helper's parameter should also become replace, along with its summary text, so both sides use the same word. The call sites pass arguments by position, so renaming the parameter does not break them. I still need to check whether any other caller passes it by name as flag.

In both the .ntpk and .zip branches, a Guid is stored in a variable named action or guid1 and used only to build a four-character string. I will turn that into one expression: NewGuid, then ToString("N"), then Substring(0, 4). It is still exactly one NewGuid call per attempt, and the stray double semicolon in the .zip branch goes away. The guid string keeps its name, since it already reads correctly.

The code suggests a bigger cleanup, because the two archive branches repeat the unpack steps. I am not merging them. They really differ. The .ntpk branch creates and hides the Nt folder only when it is missing. The .zip branch creates and hides the GUID subfolder itself. After installing, .ntpk writes extra files under /data/data when Su succeeds, and .zip sends them to the SD path. Folding the two together would risk changing which folder gets hidden or where files land. A rename-only pass keeps this reviewable.

A few things need care. unpackFolder is declared separately in each branch, just as str was, so the scopes stay separate. The new local names must not clash with nearby names such as info, instal, fileloc, filetool or mobile, or with members of the class. I have not confirmed that yet. progress is still declared as null before the lambda is assigned to it, and loadsendsize is still captured and reset on each call to Instal. The percentage logic stays the same: divide as doubles, cast to int, and clamp anything at or below zero to 0. That means a countsize of zero still does not throw. The Directory.Delete cleanup at the end of each archive branch now uses the renamed folder, so I need to make sure every use of str is updated and none is left over.

Tests should show that nothing changed. The install command should include "-r " when replace is true, including for an Export task and when the position is Both, and leave it out when the position is anything else. Feeding the progress callback 3 MB of a 12 MB total should set SetupValue to 25, and a zero or negative result should give 0. For an .ntpk or .zip package, the unpack folder should be created under Nt at the drive root, the first .apk found should be installed, and the folder should be deleted afterwards whether or not the install succeeded.